When a production recipe's input lines are loaded, each line keeps only the requested header total. It does not keep the recipe's own header quantity or the line's original quantity. Without these, later recalculations cannot scale line quantities back proportionally from the recipe baseline. Both values should be captured at load time.

For each recipe row, the loader builds an input line object. It fills the object from the data row, taking the quantity from r[6], and sets IstenenBaslikMiktar from b.ToplamUretim. That value is the header quantity the user is asking for. It can change later, and nothing records the reference point it started from. Once Miktar or IstenenBaslikMiktar is edited, the original ratio between line quantity and header quantity is gone. Any proportional recalculation then compounds on already-modified numbers.

I plan to store the baseline on each line at load time. ReceteBaslikMiktar gets b.ToplamUretim and ReceteSatirMiktar gets r[6]._ToDoubleR(), the same value as Miktar. Both properties probably need to exist on the line class. I should also check the other loader nearby and any copy or clone paths so they populate the same fields. A test should load a recipe, change the requested header total, and confirm both baseline values still equal the loaded ones. A zero header total is an edge case for any later division.